On the Tasks tab, if loading the next page of results fails (for example, the device is briefly offline while scrolling), that page is lost. The page counter has already moved on, so a later scroll asks for the page after it, or for nothing at all. Rows quietly go missing from the list, and the user gets no sign that anything went wrong. When a page fails to load, the next scroll should ask for that same page again, so the full result set still arrives once the connection is back.

Today the scroll handler checks that the total is larger than DisplayTasks.Count, increments page and awaits GetTasks. GetTasks always returns false. An empty catch swallows any exception, and a non-success response is ignored. So a failed page fetch still leaves page advanced, and the rows for that page are skipped for good. GetTasks also clears cts and IsBusy at the end of every call, including one that a newer call has superseded. That means a later call can lose the source it should cancel, and IsBusy can drop while a request is still in flight.

I'll make GetTasks report whether the page was actually added. I'll keep a local tokenSource and bail out if it was cancelled. Only the call that still owns cts clears it and IsBusy. A non-success response will show the server's message through _dialogService, which is better than dropping it silently. In the scroll handler I'll remember the page I asked for and step page back only if the fetch failed and page still equals that value. If a new filter reset to page 1 in the meantime, decrementing would corrupt it. Retrying inside the handler would be simpler, but it could loop against a dead server, so the next user scroll is the natural retry.

The test should seed 31 tasks so a second page exists, then check that the first load shows 30 rows. It then scrolls with the endpoint pointed at a closed loopback port and dismisses the alert with an empty line. After restoring the endpoint and scrolling again, it should find 31 rows. The seeded tasks get cleaned up afterwards.